After sheets are copied in from a temporary workbook, the wrapper no longer refers to the user's main workbook. It keeps pointing at the temporary book, which is already closed. Later operations and the final cleanup then act on the wrong book. They should always act on the main workbook.

The sheet-copy routine opens a temporary book (AddWorkBook) and copies its sheets into TargetWorktBook. In the finally block it closes and releases that book. The ExcelObject holder keeps the Application and "the most recently created book" for later release. So opening the temporary book probably overwrites ExcelObjectIstance.WorkBook, and I still need to confirm this in the open helper. After the copy, the holder references a closed, released COM object. The real main book is no longer what later calls and the final release use.

I could change the open helper so it stops writing to the holder. Other callers may rely on that behaviour, though, so I keep the fix local. I capture this.ExcelObjectIstance.WorkBook before the try. In the finally block I restore it right after the temporary book is closed and released. Because this happens in finally, the reference is restored even when the copy throws. I also reword the ExcelObject summary to say it holds the main book.

A test should check that after a copy, both successful and failing, the holder's WorkBook is the same object as before and is still usable. It should also check that the final cleanup closes the main book, not the temporary one.